In the Host command handler, the "click" and "touch" commands each spell out the same parsing of two coordinate words into a Vector2 using invariant culture. Both should read their X Y point through a single shared parse, so the two cannot drift apart and the handler is easier to read.

Right now the switch on words[0] builds a new Vector2 from float.Parse of words[1] and words[2] with CultureInfo.InvariantCulture, twice. Once is for Input.click and once is for the Touch position with TouchPhase.Began. The expressions are identical, and the touch line in particular is long enough to hide what it does. If someone later changes how coordinates are parsed, for example the culture or the number of arguments, they have to remember to change both places.

I'll pull the expression into a small private static helper on Host. It takes the split words and returns the Vector2, and it gets a doc comment saying it reads X Y from "click X Y" or "touch X Y". Behaviour doesn't change. Parsing stays invariant-culture, so "1.5" still parses where a comma-decimal locale is active. Missing or malformed words still throw just as before. A test should send "click 1.5 2" and "touch 1.5 2" and check that Input.click and the Began touch position are both (1.5, 2).